In the Wastefall mini-game's player setup, the counter that hands computer players their seats is named `asPosition`, which reads like a typo and hides its purpose. It should have a name that says it tracks the next seat for AI players, so the seating logic is easier to read and maintain.

When players are created, each one with number 0 is a computer player. The code walks a counter upward from 1, skips any value that `Array.IndexOf(playerNumbers, ...)` finds among the human players, assigns the result as that AI's `position`, then increments the counter for the next AI. The comment above it already says computer players take the next seat no human holds. The counter itself is called `asPosition`, which means nothing obvious. Next to the `isAI` flag it is probably a slip for "AI position."

I am renaming it to `aiPosition` in its declaration and at every use in the loop, and leaving the behaviour unchanged. The start value of 1, the skip loop and the post-increment all stay as they are, so seat assignment and the `positions[position - 1]` lookup behave the same. The variable is local to this method, so nothing outside it needs updating. No new test is needed beyond confirming that the build still passes.